Drawing several wires at once with the wire creation tool is unreliable. Grid snapping finds no grid nodes when a figure's bounds are not already on the grid. Segment points are compared at a different scale from the rest of the logic area. Follow-up clicks add duplicate points to the lead wire. Sibling wires are offset to the wrong side horizontally. Tools that produce no wire can still delete their original figure or keep a stale wire. A finished wire's target pin also ends up pointing to itself. Multi-wire routing should produce correct, connected wires without losing figures.

The grid-node walk starts at `left` and `top` and steps by `LogicGridStep/2`, keeping only points that are whole multiples of `LogicGridStep`. That only works when the start value already sits on the half-step lattice. If `left` is something like 45, every x lands on an odd offset, no point passes the modulo test, and the item gets no nodes at all. I will round each start up to the next multiple of `LogicGridStep` with `(LogicGridStep - v % LogicGridStep) % LogicGridStep`, because that keeps the existing half-step walk and the filter. For negative bounds, C#'s signed remainder still gives the next multiple upward; -25 becomes -20 and -5 becomes 0. The comment's example of 40..120 giving nodes 2..6 still holds, since 40 is already aligned.

Segment endpoints are rounded and cast to int, but they stay in raw figure coordinates, while the points they are matched against are probably in the zoomed logic space. I will multiply each rounded coordinate by `LoginAreaZoom`; the name is unclear, but it is the zoom factor this code already has. I round first and scale second so shared endpoints still compare equal. I still need to check that everything else feeding `points` uses the same scale.

In mouse-down, the lead tool's `OnMouseDown` runs on every click. The follow-up branch then walks all of `wireDrawTools` to leave ghost mode and commit points, which probably includes the lead, so the lead likely records a follow-up click twice. There is a second problem: if a first click adds no point, the count check fails and the code drops into the follow-up branch. I will compute `firstClick` from an empty point list before anything happens, forward the event only then, and guard both branches on that flag. A first click that yields no point now does nothing instead of being treated as a follow-up.

The sibling `DiffPoint` mixes two conventions: X is lead minus sibling, Y is sibling minus lead. That mirrors siblings horizontally. I will make both components sibling minus lead and fix the comment's worked example to (-20,40). Whatever consumes `DiffPoint` should be checked to confirm it expects that sign.

When wires are finalized, a tool that receives no pin pair keeps whatever `workWire` it had and still has `NeedDeleteOriginFigure` set. Later loops could use a stale wire or delete a figure that nothing replaces. I will clear `workWire` and reset the flag in that case. Likewise, a tool that does not call `CreateWire` should not delete its origin figure, so that flag gets reset there too. The later loop that wires up pins must then skip null `workWire`s, and I need to confirm it does. In that same loop, `ToPin.toPin` is assigned `ToPin` itself, which breaks the back-reference. It should be `FromPin`, matching the `toConnector` assignment just above it.

Tests should cover these cases. Unaligned bounds such as 45..125 should produce grid nodes at 60, 80, 100 and 120. A negative left bound should start at the correct multiple. Two clicks should leave the lead tool with exactly one point per click. `DiffPoint` should be (-20,40) for the example centers. After connection, each pin's `toPin` should point to the opposite pin. A tool without a pin pair or drawn wire should keep its original figure and end with a null `workWire`.